In GameplayScreen2, some local variable names say nothing about what they hold, so the code is harder to read. In the path-following code, the distance from an object's centre to its current waypoint is held in a variable called `num`. In the animation loop, each `AnimationTrack` is held in a variable called `selector`. Please give these locals names that describe their contents. Use the same naming the other level screens are moving to for the waypoint distance. This is a readability cleanup only. Movement, waypoint arrival, the final snap and animation-track advancement must all behave exactly as before.

Right now the path-following block in GameplayScreen2 does several things in order. It turns the object toward `MovePath.Children[PathIndex]`, steps X and Y by `PathOffset` scaled by the waypoint's `Z / 100.0`, and then stores `DistanceBetween(obj.X + 16f, obj.Y + 16f, ...)` in a `Single` called `num`. It compares that value with the same step size to decide whether the waypoint has been reached. Further down, the enumerator loop takes each `AnimationTrack` as `selector`. It increments `Loops` and `Elapsed` and resets `Frame`. It may drop `Frames[0]` and refresh `TotalLoops`, and it wraps `Elapsed` to 0 once it reaches `Height`. Neither name tells the reader what it holds. `selector` is especially misleading, because the value is a track, not something that chooses.

The fix is to rename the locals: `num` becomes `distance`, and `selector` becomes `track`. The sibling screens are getting the same treatment. GameScreen, GameScreen4 and WorldScene all settle on `distance` for this exact waypoint check, so I use that name here too and the path code reads alike across levels. I am not pulling the shared movement logic into a helper. That would be a behavioural refactor touching several screens, with their slightly different comments and casts, and this job is only about names.

There are a few edge cases to watch. `track` is captured by the lambda passed to `ListExtensions.Any(this.TileList, (GameObject t) => t.Id == track.Frames[0])`. The rename has to cover that closure too, or it won't compile, or worse, it would refer to something else. I need to check that no other local or parameter called `track` or `distance` already exists in these scopes, because that would shadow it or cause a compile error. The comparison itself stays exactly as it is: `distance <= obj.PathOffset * (Z / 100.0)` keeps `<=`. The branch on `PathIndex == MovePath.Children.Count - 1` and the snap logic that follows it are untouched.

No behaviour changes, so no new test is strictly required. If path-movement or animation tests already exist, they should pass unchanged. A useful check would be to pin down two things. First, an object stepping toward a waypoint advances `PathIndex` exactly when the distance is within one step, and snaps on the last point. Second, a track whose `Loops` reaches `Speed + Height` drops its first frame only when that frame equals `TotalLoops` or no tile with that Id exists.